Orders whose node is empty can't be addressed without passing nodeId. Leaving nodeId out of the query on release, close, mark-printed and the other QC order by-key endpoints probably gets rejected as a missing required parameter. The actions never run, even though they are meant to treat a missing node as the root row (""). Omitting nodeId should just work.

Each action takes nodeId as a non-nullable string. MarkPrinted already passes nodeId ?? string.Empty, and the comments elsewhere describe a null nodeId as the root row. So the intent is clearly that the parameter is optional. With nullable reference types on, ASP.NET Core probably treats a non-nullable reference parameter as implicitly required. A request with no nodeId then fails model validation before the action body runs, and the null-coalescing fallback never gets a chance.

The fix is to declare nodeId as string? on ReleaseOrder, CloseOrder and MarkPrinted. The same change goes on the matching by-key actions in the order, order-line and batch-status controllers. I could turn off the implicit-required behaviour globally, but that would quietly loosen every other non-nullable parameter in the app. A default value would also hide the intent. The nullable annotation matches the existing ?? string.Empty handling. The key parameters chargeId and documentNumber stay as they are. A test should call the by-key GET with only chargeId and documentNumber, for an order stored with an empty node, and expect 200.